The folio actions editor cannot yet build or track the writes of an action. Each trait write needs its value editable as a formula, its validity reported, and a way to delete it. A stored write with no value must count as clearing the trait. This lets action edits be checked and committed.

Right now FolioActionsEditorWrite only exposes TraitId and Value, with nothing to construct it from a stored or newly created write. FolioActionsEditorAction is about to build its writes from a list of ActionWrite, update them during its own Update pass, and compare them against the baseline. So the write needs an internal constructor, an Update method, a conversion back to ActionWrite, and Delete.

The constructor takes the editor, the owning action, the trait id, the value and an isStored flag. A stored write whose value is null is a clearing write. The value is wrapped in a FolioActionsEditorValue that is rooted at the scope's entity type, is required, and counts as created when the write is not stored. A clearing write is valid whatever its formula says. ToActionWrite gives null for a clearing write so that the change comparison in the action matches what is stored. Delete hands off to action.RemoveWrite, which re-runs the editor's state. Tests should check that a stored null write is valid, that an empty new write is invalid, and that deleting a write marks the action's writes as changed.